The text entry control does not wire up correctly to its inner entry box: it listens for a Return-key event under a name the entry box probably does not expose as its Enter event. Reading the control's Font before the inner entry box exists can also throw. Enter should confirm the dialog, and Font should be readable at any point.

In the constructor, the control subscribes m_cEntry_ReturnKeyPressed to m_cEntry.ReturnKeyPressed with an EntryBox.EnterPressedHandler delegate. The new tests subscribe to EntryBox under the name EnterPressed, so that is probably the event's real name. I will subscribe the same handler to EnterPressed and keep the handler as it is. The Font getter returns m_cEntry.Font unconditionally. Base Control code can read Font before m_cEntry is assigned, for example during base construction or layout, and then it dereferences null. I considered caching the font in a field. Falling back to base.Font while m_cEntry is null is simpler and matches what the setter already writes to base.Font. The setter still writes m_cEntry.Font without a null check, and that path still needs a look.

A test should build the control and read Font without an exception. It should also check that pressing Enter in the inner entry box reaches m_cEntry_ReturnKeyPressed. The skip reason on the EntryBox tests says building an EntryBox throws because of its transparent placeholder art, so the Enter part may have to wait, as the existing EntryBox tests do.